The pump definition editor no longer builds. Its enum members were renamed to end in "Type": PumpDefinitionTypeEnum now uses names like DesignPointType and ConstantPowerType, PumpEfficiencyTypeEnum uses ConstantEfficiencyType, and the power formatter is now PowerFormatter. The editor, its calculator selection and its report field lists still use the old names. All of them need to point at the new names so the pump editor compiles and behaves exactly as it did before.

In this editor model, RefreshTable switches on CurrentPumpDefinitionType and refreshes one of four table models: design point, standard, standard extended or custom extended. Custom and unknown types fall through and do nothing. CurrentPumpDefinitionType returns ConstantPower when ElementId is zero or less, and RefreshTable treats that as "no table". After the enum rename, all five references point at members that no longer exist. The fix is to map each old member to its counterpart with the Type suffix. Custom stays as it is.

I am only changing names, so the behaviour must not move at all. ElementId <= 0 must still return the constant-power value, and that value must still hit no case in RefreshTable. The same mapping has to be applied in several places: the calculator factory, where DesignPoint and Standard still share one calculator; both field-list switches, including the extended-type check; the efficiency switch; the InitializeTableModel calls; and the power formatter lookup. Other places that use these enums probably need the same rename, which I still need to check. I'll rely on the build to catch leftovers. A test should confirm that each definition type still refreshes its own table and that an invalid element refreshes nothing.